In the basket screen, if removing one unit of a product or deleting a product fails partway, the basket stops responding. A network error, a failed promocode lookup or any other exception during the server call leaves the basket lock held. From then on every add, remove or delete tap on any basket row hangs silently until the app restarts. Whatever happens during a basket update, the lock must always be released so that later taps keep working. This matters most on flaky connections, where one failed request should not freeze the cart.

In BasketAdapter, the remove-one-unit method and DeleteProductInBasketAsync both work the same way. Each awaits `_syncBasket.WaitAsync()`, then shows the loader and hides the amount and buttons. It builds a ProductItem from the BasketRecyclerItem, fetches the promocode and calls RemoveProductBasketAsync or DeleteProductBasketAsync on the connector. If the promocode carries an error, it resets the promocode and shows an AlertDialogFenviza. It then hides the loader, waits 50 ms, stores the new basket, notifies the fragment module and reports to AppsFlyer. `_syncBasket.Release()` is the last statement.

The fault is that the release only runs when nothing before it throws. Any exception skips it: the connector call on a network failure, GetPromocodeAsync, GetCurrentAddressAsync, SetBasketAsync, GetAccountInfoAsync, or a null dereference. The semaphore then stays taken. Every later basket operation that waits on `_syncBasket` blocks forever. With async void handlers behind the taps, this shows up as a dead UI, not a crash. The early `return` above the wait happens before acquisition, so it is fine as it is.

The fix is to wrap everything after the wait in try, and put the release in finally, in both methods. The wait stays outside the try. If acquisition itself fails we must not release a slot we never got. I considered catching exceptions and releasing inside a catch block. I considered also restoring the view state there. A finally is the smallest change that fixes the lock for every exit path, and it does not change how errors travel to the caller. Restoring the view is a separate concern.

One edge case remains. If the server call throws, the loader keeps spinning and the amount and buttons stay hidden for that row. The HideView and StopAnimation calls are still inside the try, not in the finally. I am leaving that behaviour as it is for this task and only noting it. Whoever looks next at error handling should decide whether the row should recover its buttons. The promocode dialog and the AppsFlyer reporting keep their present order and conditions. Only the indentation moves. The 50 ms delay also stays before SetBasketAsync.

The add path probably follows the same acquire-then-release pattern. The comment "As in the add path" suggests it is shaped the same way. It still needs a look, along with any other method in the adapter that takes `_syncBasket`, so the same finally is applied consistently. I will also check who awaits these tasks. An exception now still escapes the method after the release. If the caller is an async void event handler, that could bring down the app, and it may need its own handling.

A test should make the connector's remove or delete call throw. It should assert that `_syncBasket` can be acquired again afterwards, for example by running a second operation that completes. A matching case should make GetAccountInfoAsync throw after SetBasketAsync has run. It should check that the basket was stored and the lock was still freed. The success path should still call SetBasketAsync, OnBasketUpdate and the correct AppsFlyer method depending on IsFavorite, and leave the semaphore free.